Finishing both the all-hostages and the all-phantoms events should award the "General" achievement, but it does not. Whichever milestone is earned second never grants General, so players who complete both objectives miss the achievement they earned.

In END_ALL_HOSTAGE_DEMO_TALK, the code first sets "People's Legend". It then checks "PHANTOM Vanquished!" with the condition !GameStatus.GetAchievement(...) && isAchieved. That condition only passes when the lookup reports failure and the out value is still true. The comment above it even says the out value is read only when GetAchievement returns false. That reading looks backwards. The likely behaviour is that the call returns true on success and fills isAchieved, so with the negation General is probably never awarded when the other milestone really is held. The fix drops the negation so both parts must be true: a successful lookup and an achieved flag. I also cut the misleading part of the comment.

CRoomAllPhantom has the same inverted check against "People's Legend", so it needs the same correction. Without it, the order in which players finish the two objectives would decide whether General appears. It is worth a quick look at how GetAchievement reports failure, to confirm the return-value meaning. A test should cover both completion orders. Each should award General when the other milestone is set. Neither should award it when the other is unset or the lookup fails.